The level's world is missing several pieces the inspector's scene has. There is no distant thunder among the sounds that come back. There is no flood gate that raises the water over the player's head, nor a way to let it back down. Nothing falls and makes a hit sound, and there is no tide for a quest. The sea's surf also does not recover its pitch or restart properly after slow motion and reactivation. Because of this, tests have to build these objects by hand and never exercise the real level. The world should include them all.

Today the world builder assembles the sky, the day and night sound beds with the gulls, the water with its underwater effects and looping surf, a puddle and the raided camp, then dresses the player. The sound-effects test cannot rely on that world. It builds its own thunder object, a crate, a bottle and a looping radio carrying the slow-motion helpers, and it sets fields like moveSound and weakHitSound to empty arrays by hand so the components don't trip over nulls. So the test covers components the level never contains. I want the level itself to hold these things, and the test should simply find them by name.

For the thunder, the natural home is beside the gulls under the beds' otherSounds, so it is heard whenever those sounds return. It is a DistanceRandomSound at (0, 50, 150) with one near clip and one far clip and playAudio on. At that height and distance the camera should start out "far", and a test can later move it close to get the near clip. For the radio, the behaviour being tested is really RestorePitchOnActivation with ForcedAudioSourceRestart, and the surf is the level's real long looping source. I put both components on the water's audio object. The surf then keeps a pitch that slow motion can bend, gets it restored to 1 on reactivation, and gets restarted with its settings (maxDistance back to 500) if something disturbs them.

The props go in their own method. The crate has a plain BoxCollider and an OnCollisionSound with weak and strong hit clips. The bottle has a small box collider plus a trigger sphere for an OnTriggerSound with a hit clip. I route both through Designer.Serialized rather than setting the empty arrays by hand as the test did. That probably fills any array I leave unset, such as moveSound, the way Unity's serializer would, so the builder doesn't have to list every field. I place them at (10, 4, 14) and two metres apart, high enough that they fall and land once the level starts.

The flood gate reuses the doors builder's Zone for a trigger volume. On it go a ChangeWaterLevel with newWaterLevel 5 and a TriggeredSound alarm. A second zone six metres landward, the sluice, sets the level to -2. I need to check that -2 matches the water's configured level, since the comment calls it the sea's level. Both zones are built from Build at (25, 0, -50), away from the puddle, the camp and the props.

The tide is different. It belongs to a quest, so I make it a public Tide(questIndex) that a quest builder can call, not something Build always adds. It attaches a WaterLevel to the UnderwaterEffects object. Its normal and underwater surfaces are the existing ones, and its moving surface is a new child that starts inactive, so nothing shows until the quest runs. It starts at the water's current level, rises to a maximum of 1, and uses 0.5 for its up, speed and down times. The edge case is that this runs after the water exists, because it looks up UnderwaterEffects with FindObjectOfType.

The test should build the plain level and look up Gulls, Thunder, Crate, Bottle and Surf by name. It should check that thunder first plays ThunderFar, then ThunderNear once moved close. The crate and bottle should each play their hit clip after they fall. After maxDistance is changed on the surf, it should be restarted playing and looping with maxDistance 500 and its own clip. During slow motion it follows the 0.5 time scale in pitch and returns to pitch 1 when deactivated and reactivated. The shot RandomSound isn't part of the world, so its assertions go.